The sprite size tween misbehaves in a few edge cases. With a zero or negative Duration and a positive Delay it never reaches its end size and never notifies listeners. After a run with ResetWhenFinsh, the sprites snap back, but a following play starts from the old end value instead of the size on screen. The first segment of the bounce ease slightly overshoots 1. Shrinking the target list, or a receiver editing MessageList from its finish callback, can index past the end. All of these should just work, matching the position, scale and rotate tweens.

When Duration is zero or less, the start path disables the component, sets Duration to 0 and calls Update once by hand. With no Delay, that one call applies the end size and sends messages. With a positive Delay, that call probably only adds to the elapsed delay. After that the component is disabled and gets no more Updates, so the tween never finishes. I'll set enabled to Delay > 0 instead of false. The zero-delay case stays the same: it is disabled and finished in one call. The delayed case keeps running until the delay is met, and Update then finishes it. I prefer this to faking the delay inside the manual call, because it reuses the normal Update path and keeps the delay meaningful.

On finish with ResetWhenFinsh, SetAnime(From) or SetAnime(To) resizes the widgets but leaves Vct at the end value. Vct is probably what a continuing play starts from, so the next play jumps. Assigning Vct in the same call keeps the shown size and the internal state in step. The choice between From and To still depends on the Forward flag of the run that just ended.

The bounce's first piece uses 7.5685. The comment in this file already describes 7.5625, which is 121/16. With 7.5685, the curve reaches slightly above 1 at 1/2.75 and the later pieces don't join it cleanly. I'll correct the constant.

SetAnime and SetDisable loop up to the cached TweenTransformListCount. If TweenTransformList is shortened after that count was taken, the indexer goes out of range. I'll also bound each loop by the live Count. This leaves the cached count as the main limit. SendMessageEvent indexes MessageList live while calling SendMessage, so a receiver that adds or removes entries can shift indexes. I'll walk a ToArray copy instead. If MessageListCount could ever exceed the copy's length, it could still overrun. GetMessageListCount probably refreshes the count just before, but that still needs a look.

The same fixes go into UITween_Position, and all but the bounce fix into UITween_Scale and UITween_Rotate, so the tweens behave alike. Tests should cover several cases. A zero Duration with positive Delay applies To and notifies once the delay passes. After ResetWhenFinsh, a replay starts from the reset size. The bounce ease gives about 1 at 1/2.75 from both sides. Removing targets mid-run doesn't throw. A receiver that removes itself from MessageList in its callback doesn't cause an exception or skip the next receiver.